The Freeads International settings form is wired to a load handler named after a different site's settings form (Avizinfo), which makes it look as if the wrong form's startup logic runs. Its three "-" separator labels between the minimum and maximum interval boxes also still carry generic names like uiLabel11, uiLabel7 and uiLabel1. The form should refer only to its own Freeads load handler, and the separator labels should have descriptive names in line with the other controls. Nothing visible or behavioural should change; the aim is code that is easier to read and maintain.

The form's initialisation code sets its Name to "FrmFreeadsInternationalSetting", but it subscribes this.Load to FrmAvizinfoInternationalSetting_Load. Probably this form was created by copying the Avizinfo settings form and the handler name came along. It still compiles, because the method exists on this class under that name. But anyone reading it would think Avizinfo logic runs when the Freeads form opens. The three dash labels have a similar problem. They sit at x 212 between each Min and Max text box for the list, next-page and detail intervals, and they are named uiLabel11, uiLabel7 and uiLabel1. Those numbers say nothing and even run backwards down the form.

I'll rename the Load subscription target to FrmFreeadsInternationalSetting_Load. I'll also give the separators sequential descriptive names, LblDash1, LblDash2 and LblDash3, running top to bottom. That matches the Lbl prefix already used by LblSecond1–3, LblIntervalList and the rest. I could instead delete the separators and build the "-" into a neighbouring label's text. But that would move layout around, and I only want names to change. For the same reason, Location, Size, TabIndex (15, 20, 25), Text "-" and TextAlign MiddleCenter all stay exactly as they are.

A rename only works if it is applied everywhere the identifier appears. In this file that means the constructor calls, the TabOptions.Controls.Add calls, the property blocks and their section comments. The Name string is part of it too: the designer expects it to match the field name, and it will regenerate the code inconsistently if they drift. The private field declarations for the three labels must also be renamed. I still need to check where they live, probably at the bottom of this designer file. Any code-behind that touches uiLabel1, uiLabel7 or uiLabel11 would break, so I'll search for those names. I expect none, since the labels are static text.

The handler rename crosses into the code-behind. The method currently called FrmAvizinfoInternationalSetting_Load has to be renamed there, with the same body. Otherwise the build fails with a missing member. I should also make sure the Avizinfo form itself is untouched. That form is a separate class, so renaming the method in this class cannot clash with its handler. Still, I'll confirm no other code in this class calls the old method name directly.

There are a couple of edge cases. A .resx or localisation file keyed by control name could hold entries for uiLabel11 and the others. If it exists it needs the same renames, or those entries are silently ignored. Also, if the form is opened and saved in the designer before the code-behind method is renamed, the designer may fail to load. So both files should change together.

For verification, the solution should build cleanly. The Freeads settings form should open and run its load logic as before, filling the interval boxes with saved values. The three dashes should appear in the same places between the Min and Max fields. Opening the form in the designer and saving it should produce no further changes, which shows the names, Name strings and fields agree. A UI test that reads the controls could assert that the separators exist under their new names with Text "-".